ScrollingImage's editor-time sizing reads the texture through the renderer's per-instance material. Outside play mode this makes Unity create an instance copy of the material, which leaks materials into the scene and draws warnings. The object should still be scaled to match its texture at pixelsPerUnit, without touching or duplicating the material asset.

SetSizeForTextureEditor checks that there is a Renderer with a main texture. It then divides the texture's width and height by pixelsPerUnit and writes the results into transform.localScale. It reaches the texture through GetComponent<Renderer>().material, in the null check and in both scale lines. Accessing .material makes Unity instantiate a private copy of the material for that renderer. In edit mode that copy is not cleaned up, the scene gets dirty, and Unity warns about leaked materials. This is an editor path that only reads the texture, so sharedMaterial is the right accessor: it returns the same texture with no instancing. That is why I switch all three uses and keep the rest of the logic as it is.

Runtime code that changes offsets or tint per instance probably still needs .material. I'll check that separately and leave it alone if it does. One edge case: a renderer with no material assigned would make sharedMaterial null, and the current guard only checks the renderer and the texture, so that is worth a look. A test should assert the computed scale equals texture size divided by pixelsPerUnit and that the renderer's shared material is unchanged afterward.